Some handlers in the drag-and-drop code still use the `this.` prefix when subscribing to and unsubscribing from the separator's `PropertyChanged` event, and the rest of the file does not. I want these references made consistent with the file's style so the code reads uniformly. Behavior must stay the same.

Right now, when a drag enters a drop target, the code fetches the separator through `ItemsSeparatorProvider.GetSeparator(e.DropTarget)` and subscribes `this.SeparatorPropertyChanged` to it. The drop and leave paths unsubscribe the same handler and then call `separator.Hide()`. The other calls around these, including the static `ItemsSeparatorProvider` and `separator.Hide()`, are written without a qualifier. So the `this.` prefix is the odd one out. This is a style cleanup only.

I will drop the prefix in all three places. Dropping it everywhere keeps each `+=` matched with its `-=`, so the delegate still refers to the same instance method and the unsubscribe still detaches it. The null checks and the `Hide()` calls stay as they are. No test should change because behavior does not change.